The options serializer pops up a modal MessageBox when an options file is corrupt, when a layout fails to load, or when there are no settings to write. In headless runs such as the test suite, this blocks or breaks the run. Without a UI, these non-blocking warnings should only be logged, and the application should still show them.

Today the serializer calls MessageBox.Show directly: in its catch blocks when the current-user or all-users options file is damaged, before it renames the file to ".defekt" and replaces it with the FixData copy, and when ReadColors cannot load the layout; and outside any catch block when Write finds mibelixCurUser null. I want a test that feeds a deliberately broken file and checks the rename and the replacement. Run under xunit, that modal box would stop the test. So I am adding a static flag on MibelixOption, Oberflaeche, which the application's startup sets to true. A Warnung(text, title) method always writes to Procs.Log and shows the box only when the flag is set. The display goes through the existing MsgBox overload with OK and Warning.

I prefer an opt-in flag set at startup over having tests turn dialogs off. That way the safe default holds for any host that never sets it. The layout error and the write-null error were shown as Error before. Through Warnung they now show as Warning, which I accept. The test should pin down that a damaged file leaves a ".defekt" copy with the old content and that the file itself now matches FixData.